Several geocoding and sheet-reading methods in the add-in are cluttered with redundant casts, such as `(double)0`, `(double)1`, `(double)Convert.ToDouble(...)` and `(string)` on values that already have that type. They add noise for readers. The code should read plainly while behaving exactly as before.

In this file, the method that calls `bingFindLocation` returns `(double)0` when the result is empty and `(double)1` after adding "Latitude" and "Longitude" to `results`. The bounding-box path does the same after filling `boundingBox`. These return values are probably declared as double, so the integer literals 0 and 1 convert implicitly and the casts do nothing. I will drop them rather than switch to `0.0`/`1.0`, because the compiler produces the same constant either way. The `Split(',')` parsing, the order of latitude before longitude and the empty-string check all stay as they are.

The same tidy-up belongs in related files. That covers `(double)` around `Convert.ToDouble` and on locals that are already double, `(string)` around `FormatCellString` and `FormatDateCellString`, collapsing `countPinsInPoly` to a direct return, and passing `lat`/`lng`/`lata`/`lnga` straight to `DistanceCalculator.distance`. That last change drops `Convert.ToDouble`, so I need to confirm those variables are already doubles. The `(string)` removals touch `dynamic` expressions, so I should check that the method's declared return type still converts them the same way. Existing geocode tests should still pass unchanged, covering both the 0 and 1 returns.